In the DMM frequency measurement query, the local that holds the queried auto-range state is named `isFrequencyVoltageInAutoRange`. That name reads like a boolean, but the variable holds an `AutoRange` enum value. Rename it so the code is clearer to read and maintain, with no change in behavior.

In `Query`, I call `QueryFrequencyVoltageRange` and get back a voltage range and a boolean `isAutoRange`. I then map that boolean to `AutoRange.On` or `AutoRange.Off`. The result lands in a local named `isFrequencyVoltageInAutoRange`, and the action added to the `BatchedAttributeSetter` captures it and passes it to `UpdateMeasurementRange` along with `RequestedFrequencyVoltageRange`. The "is" prefix suggests a bool right next to a real bool, `isAutoRange`, which makes the two easy to confuse.

I'll rename the local to `frequencyVoltageAutoRange` and update its one use inside the lambda. The mapping, the captured value, and the setter calls that follow stay exactly the same. This is a local-only rename, so nothing outside this method depends on it. Other places that follow the same pattern may deserve the same cleanup, but that needs a separate look. A test can't observe this change; existing tests on the queried frequency voltage range and its auto-range state should still pass unchanged.